The exit button on the main form still carries the designer's default name, and the helper that returns the selected file's name has a cryptic abbreviation. Both make the form's code harder to read and follow the form's naming conventions poorly. They should get descriptive names that match the rest, with no change in behaviour.

Every other button on the form follows the cmd prefix convention: cmdMas, cmdMenos, cmdConfig, cmdRefresh, cmdDoIt. The "Salir" button is still button1, with a button1_Click handler that just calls Application.Exit(). I want to rename it to cmdSalir and its handler to cmdSalir_Click. That touches the designer file too: the field declaration, the instantiation, the Name property, the Controls.Add call and the Click wiring. If the EventHandler is left pointing at button1_Click, the project won't compile. Layout, anchor, size, TabIndex and text stay exactly as they are.

In the same file, gselfilename reads like a typo. It returns the tag of the selected text, meaning the selected file name. I'll call it getselfilename and update its caller in the doitFolder branch. I still need to check the project for other references to either old name. Nothing changes at runtime, so a build plus clicking Salir to confirm the app still exits is enough verification.